After a master upgrade, the cost label for the next master upgrade shows the wrong amount. When a tower's master level goes up, anything that listens for the tower's change notification and reads the next master upgrade still gets the old one. For a tower going from level 1 to 2, the label shows level 2 instead of level 3. The next-upgrade information should already be current by the time listeners hear that the master level changed, so players see the right price.

Today `UpgradeTowerMaster` spends the coins and assigns `userTower.MasterLevel` first. Only then does it call `UpdateTowerMasterUpgradeInfo`, which reads `MasterLevel` to refresh `CurrentMasterTowerUpgrade` and `NextMasterTowerUpgrade`. The assignment probably raises `PropertyChanged`, so a handler reacting to the level change reads `NextMasterTowerUpgrade` before it is refreshed. That handler sees the upgrade the player just bought. The bug is the order of these two steps.

I can't simply swap the two statements, because the helper takes the level from `MasterLevel` itself. So I'll have `UpdateTowerMasterUpgradeInfo` take the master level as a parameter. `UpgradeTowerMaster` then computes `Math.Max(MasterLevel, 1) + 1`, refreshes the upgrade info with it, and assigns `MasterLevel` last.

The other callers need updating too:
- The level-info updater passes `Math.Max(userTower.MasterLevel, 1)`, which keeps the current treatment of 0 as 1.
- The map setup in the other service already sets `MasterLevel = 1` right before the call, so it can pass 1 directly.

Recomputing inside a `MasterLevel` setter would also work. But the lookup through `GetTowerUpgrade` lives in the service, so keeping it there is simpler.

The test should hook `PropertyChanged` on the tower and record `NextMasterTowerUpgrade.Level` whenever it fires. Then it performs one master upgrade from level 1. It should check that `CorrectLevel` becomes 2 and that the recorded next level is 3.